The title scene turns off its "Now Loading" indicators by passing the bare numbers 0, 1 and 2 to `HideNowLoading`. It does this at scene start, when loading fails, and when the app version is out of date. A reader cannot tell which indicator each number means. If the indicator numbering ever changes, these calls would quietly hide the wrong overlays. These calls should use the project's named identifiers for the server, scene and other loading indicators, so the intent is readable. Runtime behaviour must stay exactly the same.

`SceneTitle` clears every loading overlay in three places. The first is on entry, between `AllDelQueue` and `ForceConnectStateClear`. The second is the branch where `loadError` is non-null with a non-zero `rc`, which then moves `state` to `State.MASTER_CHECK`. The third is the `IsOldAppVersion()` branch, which sets `is_old_app`. Each place calls `Module.GetInstance().HideNowLoading` with 0, 1 and 2 in turn. The numbers work, but they hide the meaning, and they tie this file to whatever numbering the loading module uses internally.

I plan to swap each literal for the matching named constant in `Define`: `NOW_LOADING_SERVER`, `NOW_LOADING_SCENE` and `NOW_LOADING_OTHER`. Those names should already exist in `Define`, since I am not adding them. Still, I need to check that their values really are 0, 1 and 2 in that order. If the mapping is off, this cleanup would change which overlays get hidden. The obvious alternative is a single "hide all loading" helper, because the same three-call block, together with the surrounding queue and connection resets, appears three times here. I am not doing that now. It would touch `Module` or add a new API, and I want this to stay a pure readability change with no effect on call order or behaviour.

Nothing else in this file needs to change. The order of calls relative to `AllDelQueue` and `ForceConnectStateClear` stays the same. A check should confirm that with all three indicators visible, each of the three paths leaves none of them showing. It should also confirm that the error path still reaches `MASTER_CHECK` and the old-version path still sets `is_old_app`.